In the Product class, LoadTable (which loads the product groups for the dropdown) names its local variables after their types, KDataTable and OleDbDataAdapter. This shadows the type names and makes the method hard to read. The locals should get plain descriptive names, with behaviour unchanged. The same cleanup is wanted in Sale.LoadTable.

Product.LoadTable declares a local called KDataTable of type KDataTable and a local called OleDbDataAdapter of type OleDbDataAdapter. It builds the adapter with the SQL for tbl_warengrp ordered by Bezeichnung and the connection from AppContext, fills the table, and returns it. Because each variable has the same name as its type, a reader has to work out from context whether an identifier means the type or the instance. That is confusing, and it will trip up anyone who edits the method later. Sale.LoadTable, which reads qry_depart, has the identical pattern, so I am fixing both together.

The fix is purely a rename: table and adapter. I keep default(...) initialisation, the try/catch structure, the query string and the connection source exactly as they are, so this stays a readability change only. There are no edge cases, because semantics do not change. A test only needs to confirm that LoadTable still returns a filled table.